Importing a meter configuration folder leaves the parameter files where they are. Export writes them as X.xml for instance I01 and X_I0n.xml for the other instances, but the import step only picks up .par files, so none are found and nothing lands in the expected parname\I0n\parname.par layout. Import should accept what export produces and file each instance under the right AFB and instance folder.

MoveParFiles currently enumerates only "*.par" in the imported folder. It looks up the AFB name in the parnames table by file name, falling back to the file's base name. It gets the instance by replacing underscores with backslashes in the file's base name and passing that to PathParsing.GetI0FromPath. Export never writes .par files, though: it writes X.xml for I01 and X_I0n.xml for the others. So the loop sees no files. Even if it did, the table value is X or X_I0n, and using that as parname would create folders like X_I02\I02\X_I02.par. So I enumerate "*.xml" and treat the table value (or the fallback base name) as a link. I take the instance from the link, with underscores turned into separators. I take parname by stripping a trailing _I0 plus one digit with a regex anchored at the end, so an underscore inside the AFB name is left alone.

For plain X.xml, I rely on GetI0FromPath returning I01 when there is no instance segment, which I still need to confirm. Other .xml files that may sit in that folder would now be swept up too, and that also needs a look. A test should pin X.xml to X\I01\X.par and X_I02.xml to X\I02\X.par, and check that a name like A_B.xml keeps A_B as parname.